The firmware signature test can end at the wrong moment when the valve is not at 0 % when the test starts. The operation's end detector is told that the stroke turns at 100 %. If the valve starts in service at 100 %, or anywhere far from 0, that PV says nothing about where the stroke turns, and the run can be judged finished too early. The test should end only after the full down, up and back sequence, whatever the starting position. The bench test should cover a valve that starts fully open.

In command mode the operation builds its end detector as FinalPositionDetector(100, 0, plan.End - holdTime, plan.End, ...). That gives it 100 % as the top of the stroke, 0 % as the final position, and the time span of the final hold. The bench test builds the same detector with 100, 0, 110, 115. It starts the signature from wherever the simulated valve happens to be, which is probably near 0. So the test only covers the easy start. A valve in service can sit at 100 %, or 50 % or more away from 0. In that case a PV at the top can be the starting position and not the turn, and the known-turn assumption breaks.

The fix is to pass the turn as unknown, double.NaN. The detector then relies only on the final hold's start time and arms after the return to 0. I could instead try to infer the turn from the first samples. But the valve may start anywhere, so no PV threshold reliably tells the start from the top, and the time window is the one thing the plan fixes. I need to check that FinalPositionDetector really treats NaN as "arm from the hold's start" and does not compare against it. I update the operation's comment to say why the turn is unknown.

The test needs reworking too. It first drives the valve to 100 % with a FixedCurrentDriver and waits until Pv reads 99.9 or more, so the signature really starts full open. Times must be in the device's seconds, because the detector's 110–115 s window is in plan time. So I scale wall time by TimeScale, and I lower TimeScale to 20 so the ramps stay resolvable. I cap the loop at 200 device seconds, not 10 wall seconds.

The test should pin down three things. First, the loop ends no earlier than 110 plus FinalPositionDetector.DelaySeconds and before 200. Second, the top is searched only after the first sample at or below 1 %. Otherwise the full-open start would count as the top and the stroke would not be proven. Third, after that top the PV returns to the 0–1 % range, and the result still saves to a file.